The guild window still decides "open" by checking for the old free-join guild type. Now that guild types are just public and private, it should label public guilds as open. It should also let a master of a public guild open the guild promotion popup, matching how the edit screen treats public guilds.

Right now the guild detail setup and the promotion-button handler both compare against GuildType.BY_FREE. The first picks the GuildGuestWindow_GuildType_Open text when it matches. The second, for a master, enqueues GuildPromotionPopup only when myGuildData.guildType is BY_FREE. The guild type values are being reworked into a PUBLIC/PRIVATE pair. The edit window now toggles between those two and labels PUBLIC as open and PRIVATE as closed. GuildWarGuildStatus.NONE is also being renamed to STANDARD elsewhere. If BY_FREE no longer names the public case, these two checks stop matching, and public guilds would show the wrong label and be refused promotion.

The smallest consistent fix is to compare against GuildType.PUBLIC in both places, so that "open" means the same thing everywhere. I should check what a guild whose type is still NONE now falls through to in both places. I also need to search for any other BY_FREE references. A test should pin down three things: a public guild shows the open text, a master of a public guild gets GuildPromotionPopup, and a private guild gets neither.